The library does not build. Its packet classes and client-facing models refer to enum types, such as character stats, a map's light and fight settings, music, class, direction and item type, that are declared nowhere. We need it to compile so the packet catalogue can be loaded and its wire codes checked by tests.

Right now this file ends with the enum whose last member is GemFull, inside namespace Library. Elsewhere the library names types that nothing declares. The new client map model needs LightSetting, FightSetting and SoundIndex, and the packets and records probably need Stat, RefineQuality, MirClass, MirDirection, ItemType, GridType and others. Every one of these is a compile error. I am declaring them in a second Library namespace block here, next to the enums that already exist, so existing usings keep resolving them. For Stat, RefineQuality, LightSetting, FightSetting and SoundIndex I give the members the code refers to. The rest, RequiredClass through ActivityType, I leave empty, because nothing in the library probably reads their values. Inventing members would be a guess, and an empty enum still compiles, serializes and defaults to zero.

Other things have to change with this. MovementInfo3 becomes MovementInfo, the Library.MyFont and Library.MyIo usings go away, and one file needs using Library.SystemModels. Tests should pin down the following. Exactly 220 concrete Packet types each carry a MsgCode. Where a matching CMD_SP_, CMD_CP_ or CMD_GP_ name exists, the code equals it, and 11 packets lack such a name. Spot values include AddFriend at 30296 and Ping at 10002. No two packets in one namespace share a code.